Nothing currently checks that accepting the tutorial challenge takes twenty seconds off the level clock. The tests should confirm that, once the challenge is accepted, the remaining time stored for the current level drops by twenty seconds. Without such a check, a regression in this penalty would go unnoticed.

The existing challenge tests cover the arrow and the analytics failure event, but none of them check the time penalty. As the test scaffold notes, GameManager.AddTime probably sends "AddTime" to an object named Thumb, which is handled by HudMenuListener. So I need the play scene to build a Thumb object carrying a HudMenuListener with the slider wired up. Otherwise the message has no receiver and the clock never changes. PlayTest setup should also reset Constants.ChallengeState to false, so that one test's accepted challenge does not leak into the next.

The test plays the scene, steps once, and presses AcceptBtn. It then asserts that the state is GAMEPLAY and that ChallengeState is set. After waiting half a second, it compares UserPrefs.remainingtTimeForCurrentLevel against timePerLevel[0,0] minus 20, minus one more for the tick that has elapsed by then. I still need to confirm that this one-second tick really holds, because it makes the expected value depend on when the clock ticks.